The generated schema classes in the FenteLor namespace do not reliably build, because some of their type references are only partly qualified. The parsefilexitg table class, like its siblings, writes several types as Data.IntegerColumn, Data.IndexDefinition and Data.ColumnDefinition, on the assumption that Data means Meldanix.Data. Inside FenteLor that name probably does not resolve, or may bind to the wrong thing. Every reference should unambiguously target the Meldanix data library, so that these classes compile wherever they live.

In the parsefilexitg class, the field declarations already name Meldanix.Data.IntegerColumn, but the generic argument to DatabaseColumn.Create is written Data.IntegerColumn. The table definition does the same: the array type is Meldanix.Data.IndexDefinition, but the element is built with new Data.IndexDefinition over a Data.ColumnDefinition array. Inside namespace FenteLor, C# looks for Data in FenteLor and then in the global namespace. A using directive for Meldanix would not help, because it imports types, not nested namespaces. So these short forms probably fail to resolve, or could pick up an unrelated Data if one is ever added.

I could add a using alias for Data at the top of the file. But the rest of the file already spells out Meldanix.Data in full, and an alias would hide the problem and need adding to every file. Writing Meldanix.Data everywhere matches the existing style. The sibling schema files have the same short forms, parsefiledescext and parsefiledescextdip among them, and get the same treatment. Several other files refer to a table definition through Schema.keychar._tableDef or similar paths. Those assume a Schema container, and I change them to FenteLor.keychar._tableDef and the like. I should still search the project for any leftover Data. or Schema. prefixes.

Nothing changes at runtime. The column names, the two-column unique index parsefilexitg1 and the System db space all stay as they are. A useful check is that the project builds, and that parsefilexitg's table definition still reports both columns and a unique index over them.